The Modbus connection code carries some leftover naming and casting clutter that makes it harder to read than it should be. In the per-key lock helper, the local that holds the lock object is called `address`, which suggests something it is not. In `ModbusConnection`, the object that guards the `Master` getter is called `obj`. Several master-creation calls also carry redundant parentheses and explicit casts to `IStreamResource`. I'd like this tidied so the intent is obvious to the next reader. Behaviour, locking and connection pooling must stay exactly as they are.

`GetLock(string key)` takes `LocksLock` and looks the key up in `Locks`. If the key is missing it adds a new object first, then returns whatever `Locks[key]` holds. The local it returns is called `address`, which misleads because the value is a lock object for that key, not an address. I'm renaming it to `keyLock`. The lookup-or-create logic and the outer lock on `LocksLock` stay as they are, so the guarantee that two first requests can't create two locks for one key still holds.

In `ModbusConnection`, the `Master` getter locks on a private field called `obj`. The name says nothing about what it guards, so it becomes `masterLock`. It is a private instance field, and the getter and the field declaration are the only uses in the lines I'm touching. It still needs a quick look through the rest of the file for any other references before I rename it, because a missed one won't compile. The setter stays private and unlocked, as it is now. I'm not changing the locking semantics, only the name.

The constructors build masters with `ModbusSerialMaster.CreateRtu` or `CreateAscii`. One branch wraps `port as SerialPort` in an extra pair of parentheses. The OpenNETCF branches cast `new Beltador_OpenNETCF_StreamResource(...)` explicitly to `IStreamResource`. That cast is only redundant if `Beltador_OpenNETCF_StreamResource` implements `IStreamResource`. The cast compiling already suggests it does, but I'll confirm the type declaration. There is also an overload-resolution risk. If `CreateRtu` or `CreateAscii` has another overload that the concrete type also fits, dropping the cast could pick a different method or become ambiguous. I'll check the overload set. Most likely the only candidates take a `SerialPort`, a `TcpClient`/`UdpClient`, or an `IStreamResource`, so the `IStreamResource` one is still the only match. The exact `GetType() ==` checks, the early return for unknown port types, and the `ConnectionPool.Pool.Add` calls under `lock (ConnectionPool.Pool)` all stay untouched.

Nothing outside this file should need to change. `GetLock`'s signature and the public `Master` property are unchanged, and the renamed members are both locals or private.

No new behaviour means no new test. The existing tests should still pass. It is worth having, or keeping, a check that `GetLock` returns the same object for the same key across calls. Another useful check is that each constructor path still produces a non-null `Master` and registers the port name in `ConnectionPool.Pool`. A clean build is the main confirmation that removing the casts didn't shift overload resolution.